Stopping a conversion started from an XPS file does not stop it cleanly. The cancellation is logged as an ordinary format failure, and the remaining formats keep going. The smaller-file PDF path ignores the stop request entirely. If one page range fails while building a PDF, the failure is hidden and a partial document can come out. PPT output from XPS is probably not a real legacy PowerPoint file, and a watermarked one is saved as PPTX under a .ppt name. A stop should reach the caller, batch failures should be reported, and .ppt output should be in the legacy format.

In `Convert`, each requested format runs inside a try/catch. The catch takes any `Exception`, so the `OperationCanceledException` from `cancellationToken.ThrowIfCancellationRequested()` is written to the log as "XPS conversion failed" and the loop moves on to the next format. The caller never learns that the user stopped the job. I'll filter the catch with `when (ex is not OperationCanceledException)` so that real per-format failures are still logged and a stop propagates. The view model's `ConvertSingle` needs the same filter, or the stop is caught one level higher. The other option is to check the token in the loop header, but that still leaves a cancel thrown inside `ConvertSingle` turned into a failure.

In the PDF path, one branch passes `cancellationToken: default` to the converter instead of `ct`, while the else branch calls `ConvertLargeWithTempBatches`. That first path cannot be interrupted at all, so I'll pass `ct` through.

`ConvertBatch` wraps its work in `catch (Exception) { }`. When a page range fails, its part file is probably missing or incomplete, and the merge carries on without any sign of the problem. I'll rethrow so the failure reaches `Convert`, which logs it for that format. I considered returning a success flag instead. A rethrow keeps the single error path and the message text, and the updated method comment should say that a failure reaches the caller.

For PowerPoint, the output is only re-opened with `Aspose.Slides.Presentation` when `addWatermark` is true, and it is always saved as `SaveFormat.Pptx`. A watermarked .ppt therefore ends up with PPTX content. An unwatermarked .ppt probably keeps whatever the first generator wrote, which is likely not the legacy binary. I'll take the re-save path when `addWatermark || ext == "ppt"`. The watermark call stays guarded by `addWatermark`, and the save format is chosen by extension. The sibling temp file and the `File.Move` overwrite already cover the problem of the source file being open.

Tests should pin down four things. A pre-cancelled token makes `Convert` throw `OperationCanceledException` rather than log a failure. A forced batch failure shows up as a logged format failure. A .ppt result, with and without a watermark, opens as the legacy PPT format. PPTX output keeps working unchanged.